The boundary information for selected rooms and spaces comes out in an order that depends on a dictionary keyed by unique id, not on the order the elements were added. Entries that share a unique id also silently overwrite each other. Exported boundary data and the adjacents gathered from it should follow the order in which the rooms and spaces were processed, with every added entry kept. That way the output is predictable and can be checked by tests.

Right now `SpatialElementsBoundaryAdjacency` has only one store, `SpatialElementAdjacentsBoundaryInfoMap`. `AddSpatialElementAdjacentsBoundaryInfo` writes into it by `info.SpatialElement.UniqueId`. Both `SpatialElementAdjacentsBoundaryInfos` and `GetAllAdjacents` enumerate `Map.Values`. The contract of `Dictionary` does not promise insertion order, so anything built from those values has no defined order. A second info with the same unique id replaces the first without any notice. The map is also publicly settable, so a caller can swap it out and the add path then writes into a different object.

I want a private list as the ordered source of truth. Adding appends to it, and both the info list and `GetAllAdjacents` read from it. `GetAllAdjacents` keeps its `Distinct()`, so adjacents shared between rooms still appear once, now in first-seen order. I am keeping the map property because callers use it for lookup by unique id. It stops being filled by the add method and becomes something the caller fills. That is a real behaviour change: every place that calls the add method and then reads the map needs a look, so it populates the map itself. The class summary should say this.

One edge case is adding the same element twice. It now yields two entries in the info list rather than one, so callers should add each element once. A test should add infos in a known order and check that `SpatialElementAdjacentsBoundaryInfos` returns them in that order. It should also check that `GetAllAdjacents` returns distinct ids ordered by first appearance. Another check is that the map stays empty unless the caller fills it.